When the preview form closes while a frame draw is still in progress, the cleanup disposes the beginning and end frame presenters and restores the source stream's position, even though a draw may still be using them. This can cause errors or leave the caller's stream at the wrong position. Closing needs to wait for any draw that is already running. Only after that draw finishes should the presenters be released and the stream restored, so that closing is reliable and the caller gets its stream back in the state it passed in.

Right now the close path hides the form and disposes begFramePresenter and endFramePresenter, nulling each one in a finally block. It then restores sourceStream from sourceStreamContext. Only at the end does it cancel begDrawTS and endDrawTS. Cancelling makes draw tasks that are still waiting on drawFrameLock return without touching the presenters. A draw that already holds drawFrameLock is not stopped by that, though. It can keep using a presenter while the presenter is being disposed. It can also move sourceStream through GetNearIntraFrame and GetNextFrame after the context has been restored, so the caller gets a moved stream back.

The fix is to cancel both token sources first, so waiting draws drop out, and then take drawFrameLock before any disposal or restore. I can't just block on Monitor.Enter. The draw inside the lock probably Invokes onto the UI thread, which is the thread doing the close, so a plain blocking wait would deadlock. Instead I'll loop on Monitor.TryEnter with a 10 ms timeout and call Application.DoEvents between tries, so the pending Invoke still gets handled. Once I hold the lock, the existing disposal and restore logic runs unchanged inside a try, and Monitor.Exit goes in the finally so the lock is released even if Dispose throws. Any draws that arrive after that see the null presenters or the cancelled tokens.

DoEvents can re-enter message handling while the form is hidden. That is acceptable here, but it is worth keeping in mind. A test should start a draw that holds the lock, close the form, and check two things: that Dispose happens only after the draw ends, and that the stream position matches its initial context.